This form fails while it sets itself up. It crashes with a NullReferenceException when no form of the application is active, and with an ArgumentOutOfRangeException when the active form's text has no ", " at or after position 10. A missing node from the node list also breaks icon assignment. Setup should finish and still reach the like-type test.

Right now `node` comes straight from `_NodeList[ocFlag].GetNode()` and goes into `DRADETIAUtils.AssignDRADETIAIconToForm`. If that returns null, I'd rather fall back to `vNode`, which is already in scope, than pass null on. The type check then reads `Form.ActiveForm.ToString()` and takes `Substring(10, IndexOf(", ") - 10)`. That throws NullReferenceException when `ActiveForm` is null, for example when another application has focus. When `IndexOf` returns -1, or any value below 10, the length goes negative and it throws ArgumentOutOfRangeException. An index of exactly 10 gives an empty string, which is fine.

I'll guard the condition itself. It will short-circuit to true when `ActiveForm` is null or `IndexOf(", ")` is below 10, so the like-type test runs directly. Wrapping everything in a try/catch would hide other faults. Caching the string in a local would be tidier, but I'll keep the existing chain of comparisons as it is and update the comment to describe the new behaviour. Tests should cover four cases: no active form, a form whose text has no ", ", a ", " before index 10, and a null `GetNode()` result.